The directory watcher leaks OS handles. The event handle originally inside the wait handle is discarded without being closed, and the change-notification handle is only released on the normal path. Every watch session, including aborted or failed ones, should release all its handles, so long-running processes don't gradually exhaust them.

Right now the code builds the waitHandles array and then replaces the SafeWaitHandle of waitHandles[1] with the result of FindFirstChangeNotification. The handle it held before is dropped unclosed. FindCloseChangeNotification runs only at one point after the watch loop. If a ThreadAbortException or any other exception leaves the loop early, the notification handle stays open. I close the original SafeWaitHandle before reassigning it. Then I wrap everything after the notification setup in try/finally, so cleanup runs on every exit path.

In the finally block I call FindCloseChangeNotification only when the handle is valid. That skips the case where FindFirstChangeNotification failed. This kind of handle has to be released with FindCloseChangeNotification, not CloseHandle. So after releasing it I call SetHandleAsInvalid, which stops the SafeWaitHandle and the later waitHandles[1].Close() from closing it a second time. A test should start and stop the watcher repeatedly, also aborting it partway through the loop, and check that the process handle count stays flat.